The add/edit plan form for income and expense plans still compares the plan type against `AccPayPlan`. That name does not match the plan type names the rest of the Plan and Acc UI now uses, where income and expense plans are `InPlan` and `OutPlan`. The form needs to follow the same naming so that it builds with the rest of the UI. An expense plan must still get 支出 wording and an income plan 收入 wording in the title, the account label, the default name and the add/edit log messages.

In this form one equality test against `emPlanType.AccPayPlan` decides whether the wording is 支出 or 收入. In `FrmAddIn_Load` it drives the window title, `lblTitle`, `lblInName` and the default `txtName`. The add and save handlers repeat the same test to build the log message, which then goes to `LogSys.Add` and `WinUIComm.SetStatus`. Elsewhere the UI is moving to one set of `emPlanType` names. The description form sends `InPlan` and `OutPlan` to the "In" description control. The detail form lists the same two together for its in/out message. So this form's check should compare against `OutPlan`.

I keep the test as "is it the outgo type" and do not change it to "is not `InPlan`". That way any type other than the expense one still falls back to 收入 wording, as it does now, and the behaviour stays the same apart from the name. All three checks must change together; if one is missed, the log text and the title could disagree. Other references to the old member names across the project probably still need a look before it builds.

A test should open the form in add mode with `OutPlan` and expect the title 添加支出计划, the label 支出账户 and the name 支出计划. With `InPlan` it should expect the 收入 forms of all three. It should also check that saving logs 添加 or 修改 plus the matching wording and the plan name.